The snippet converter no longer matches the rest of the application. The main form, the settings store, the converter entry point and the string helpers have been renamed, but this class still calls them by their old names, so the project does not build and snippet conversion cannot run. It matters because the options dialog reconverts the snippet through this class, and project-group conversion also runs through it. The class should follow the current names, and snippet and project-group conversion should behave as before: empty input refused, ASP.NET script redirected, and input re-enabled afterwards.

The class currently reads the snippet from `AppUI.MainForm.SourceCode`, focuses it with `FocusSourceBox`, and toggles `InputEnabled` when `AppUI.IsCommandLine` is false. It resets `SyntaxTree` and converts through `CodeConverter.Convert`. It reads the sample option from `ConverterSettings`, scans lines with `CodeStringHelper.FindText` and `FindCode`, and clears the output by setting `ConvertedCode`. The form now calls these things `OriginalFile`, `NewFile`, `FocusSourceCode` and `SnippetConversionEnabled`. Startup now calls `ApplicationEvents.Initialize()`, and `SampleLoader` converts through `_g2024.ConvertCode` and shows results with `DisplayConvertedCode`. Settings go through `TorbeLio`. The cause is plain: the rename reached the callers and not this class.

My plan is to move every reference to its current name and leave the control flow alone. The whitespace-only check still comes first. The whole-text search for "page language" and "script language" still runs before the per-line scan, and lines starting with `'` are still skipped. The UI is still disabled before the try block and re-enabled in the finally block, so the early sample returns and exceptions restore it. `SyntaxTree.Reset` becomes `ApplicationEvents.Reset`. That seems to be where the tree reset now lives, since initialization moved there, but I want to confirm it still clears the names from an earlier conversion. `SampleLoader` already calls the converter with the same four-argument form, so I will use that.

The two old string helpers both map onto `StringFunctions.IndexOfInCode`. I keep each call's three flags exactly as they are: false, false, false for the language markers, and false, true, false for the toggles. `FindText` and `FindCode` may not have meant the same thing, so I still need to check that `IndexOfInCode` reads those flags the way each call site expects. `IsCommandLine` becomes `ShowConsoleUI`. The name suggests the same meaning, but I should confirm it is true exactly when no form exists. Otherwise the finally block could touch a null `MainForm`, or the completion path could call `ExitApplication` while a window is up.

The `SpecialText` class only has the three sample methods, and all of them return empty strings. The completion message therefore has to come from `StatusList.StatusMessageComplete`. Because the sample input is empty and an empty snippet is refused before the comparison, the two equality branches cannot match. The option lookup runs under an empty key and probably returns its "false" default. I do not want to rely on that without checking the settings store.

`ConvertProjectGroup` needs more care. The folder call becomes `ConversionCommands.ConvertFolder` with the source and target folders passed by reference. That signature does not take `filters` or `exclusions`, so those parameters no longer reach the folder conversion, even though the method still accepts them. I need to check whether `ConversionCommands` reads them from somewhere else, and whether passing by reference lets it change the local folder variables between projects. The form's `FolderSource` and `TargetFolder` are still set before each call, and the cancel check still runs only between projects.

Tests should cover these cases. Whitespace-only input shows the message and focuses the source box only when `showMessages` is true. A non-comment line containing "page language" is refused, while a commented one is not. `SnippetConversionEnabled` ends up true after a normal return, an empty result and an exception. An empty conversion result clears `NewFile`. The options dialog, which calls `SnippetConverter.ConvertSnippet("", false)`, should reconvert without any message box. A project-group run should also be checked to confirm filters and exclusions still take effect.